Several ODBC test classes each declare their own private nested class that inherits from CatalogQueryTests just to reach its protected shared Catalog() method through a wrapper named Ventas(). That boilerplate is repeated across files and makes each test class carry a fake subclass of another test fixture. The tests should get the "Ventas" catalog straight from CatalogQueryTests instead, with no per-file helper classes, while behaving as they do today.

Today CatalogQueryTests.Catalog() is Protected Shared. The catalog-building logic lives there, and it asserts Schema.Value before it builds a CommonCatalog named "Ventas". ReportDesignerProbeTests, OdbcCatalogTests, TranspileDialectTests, WindowColumnsTests and ReportCommandsTests all inherit OdbcDatabaseTests, not CatalogQueryTests. So each of them nests a MustInherit Catalogs class that inherits CatalogQueryTests and adds a shared Ventas() that only returns Catalog(). The cause is just visibility. Because the method is protected, a subclass is the only way in. I'll widen Catalog() to Friend and have each test call CatalogQueryTests.Catalog() directly. Friend is enough because the callers live in the same test project. Public would expose a test helper for no reason. I could instead move Catalog() into OdbcDatabaseTests, but it probably depends on Schema and Source() inside CatalogQueryTests, so widening the access is the smaller step.

In this file the three facts change from Catalogs.Ventas() to CatalogQueryTests.Catalog(), and the nested class goes away. Nothing else in their bodies changes. The other four test classes get the same edit. Each call still runs the Schema.Value assertion, so the existing facts still pin down that behaviour and no new test is needed. Separately, LogTableTests needs a guard on CronoSql being Nothing before Contains, since AllRequests apparently can hold requests without CronoSql text.